When a scenario runs during a recording, it asks at its end whether to stop the data input. Answering Yes leaves the input running today. Yes should stop the input the way STOP does, with STOP turned off and the recorded data kept. The SCENSTOP command should still stop only the scenario.

ScenarioStopCommand currently does two things. It calls ScenarioMan.Stop() and then refreshes the ScenarioManager selectors. It never touches the data input. The Yes answer at a scenario's end probably goes through this method, so the input keeps running. The SCENSTOP registration calls the same method, and that menu command should stop only the scenario. I'm adding an optional InputToo parameter that defaults to true. When it is true and IsInputing holds, the method calls SwitchInputState(false, false, true), which should stop the input as STOP does while keeping the record. That flag meaning still needs a check. In the command registry I pass false explicitly for SCENSTOP so its behaviour stays the same.

The default of true means any other caller, such as the end-of-scenario path, gets the input stop without further edits. I still need to confirm which callers exist. The IsInputing guard covers a scenario run with no recording active. A test should adopt a short one-entry scenario during a recording, start it with SCENSTART, and answer the MBox with Yes from a timer. It should then check that the view's scroll thread ends, Inputing is false, STOP is disabled, and at least 250 samples were recorded.